Window style flags are written inconsistently across the control windows. Some use `WindowStyles.*`, some use `Style.*` with aliases like `WS_SIZEBOX`, `WS_MINBOX`, `CAPTION` or `WS_OVERLAPPEDWINDOW`, and one is fully qualified. Bring them all onto one style vocabulary so each window's intended frame is clear and the declarations are uniform.

The `Window` attribute on `LogisticsOutTimeWindow` builds its style from `WindowStyles.WS_POPUP | WS_VISIBLE | WS_CAPTION | WS_SYSMENU | WS_MAXIMIZEBOX`. Other windows already use a `Style` type for the same flags, so this file and its sibling order-warning windows stand apart. I'm switching these to `Style.*` and keeping the same members, which are popup, visible, caption, sysmenu and maximize box. Width 950, height 600, title and view stay as they are. I'm assuming `Style` defines `WS_POPUP` with the same value as the old enum. That still needs a check, because a mismatch would silently change the frame.

Across the batch I'm also writing out the full flag set instead of using aliases or composites. `WS_SIZEBOX` becomes `WS_THICKFRAME`, `WS_MINBOX`/`WS_MAXBOX` become the `MINIMIZEBOX`/`MAXIMIZEBOX` names, and `WS_OVERLAPPEDWINDOW` is spelled out as its flags. Once all the files are converted, any remaining `WindowStyles` references need a search, along with whether the type can be dropped. A test or visual check should confirm each window still opens with the same caption, system menu and maximize behaviour.